In the AllStars mini-game, the song-name animation callback is misspelled as "SongNameIsInScebe", and the three position assignments carry stray doubled semicolons. Please fix the typo and remove the extra semicolons so the code reads cleanly and stays easy to search, with no change in behavior.

The setup code builds firstPos, delayPos and finalPos from songNameTextTransform.position.z, and each of those three statements ends in ";;". The extra semicolon is just an empty statement. It compiles, but it is noise. The ActionSetting built right after passes ev: SongNameIsInScebe, and that private handler checks for AnimatorEvent.Ended. The name is a typo for "Scene", which makes it hard to find when someone searches for the handler.

I'm renaming the method to SongNameIsInScene and updating the single ev: reference in the same pass, so the delegate still binds and nothing changes at runtime. Because the method is private, any other callers would have to be in this same class. I still need to search the class for the old name, and for any string-based lookup, before I finish. There is no new behavior here, so no new test is needed. The existing animation flow should still fire the Ended handler as it does now.